On the test report criteria page, the test dropdown fails to load because the stored procedure for test master entries is called as plain SQL text. Users need the dropdown filled so they can pick a test. The setup filter should also never take a negative round value.

LoadDropDownTest passes "ExamMaster.[GetTestMasterDropDown]" to ExecuteSQLAsync with CommandType.Text, along with the parameters @rIsObsolete, @rOrgId and @rLocationId. When a bare procedure name is sent as text, the server runs it as a call with no arguments. The parameter collection is attached but never bound, so the procedure is probably rejected for missing parameters and the dropdown comes back empty or throws. The name is already a procedure, so I will switch the command type to CommandType.StoredProcedure. Rewriting it as an EXEC text string would be an extra thing to maintain, and the parameters are already built for a stored procedure call.

In the else branch that builds the criteria object, SetupId is set straight from Round. I will clamp it so that a negative Round becomes 0, matching the 0 that other filters seem to use for "not selected". The Test > 0 check just after it follows the same idea. Tests should confirm that the dropdown returns items for the user's org and location, and that a negative Round gives a SetupId of 0.